The backing fields of this nested row class in EvviTo.Core have names like zdg, zdh … zdx and zdy. Nothing in those names tells you which property they hold. That makes the property accessors and the PropertyChanged event code hard to read and easy to get wrong when someone edits them, for example wiring a setter to the wrong field. Each field should be named after its property, so that a reader can match field and property at a glance. The class's public surface and its change-notification behaviour must stay exactly as they are.

Right now every property in this class stores its value in a field whose name is unclear. UnadjustedAdvancesAtEndFY reads and writes zdg, DeemedSupply uses zdh, and so on through UnReconciledTurnover on zdv, ErrorMessage on zdw and ErrorCode on zdx. The PropertyChanged event's add/remove accessors and OnPropertyChanged all go through zdy. The code is correct, but the only way to confirm that a setter compares and assigns the right field is to look up the declaration list and count. That is the real problem: a wrong letter would compile silently.

I'll rename each field to an underscore-prefixed camelCase form of its property name. That gives _unadjustedAdvancesAtEndFY, _deemedSupply and so on, _errorMessage, _errorCode, and _propertyChanged for the handler field. I considered switching to auto-properties or a shared SetField helper, because the setters are all the same shape. I'm not doing that because the setters differ in their equality rule. The doubles use Nullable.Equals and the strings use string.Equals with StringComparison.Ordinal, and the comments document exactly those semantics. The event uses a hand-written Interlocked.CompareExchange loop that needs a ref to a real field. A pure rename keeps every one of those behaviours byte-for-byte and keeps the review trivial.

The edge cases are about keeping behaviour, not adding it. Nullable.Equals still treats null/null as equal, null versus 0 as different, and NaN as equal to NaN. So assigning 0 over null still notifies, and re-assigning null or NaN still does not. The ordinal string comparison still treats a case-only change as a change. The add/remove loops still compare references to detect concurrent modification. Removing the last handler still leaves null, which OnPropertyChanged handles with its null-conditional invoke. The [NonSerialized] attribute has to stay on the renamed handler field. If the class is serialized by field name, renaming the double and string fields could change the serialized shape. That probably needs a check on whichever serializer is in use, although property-based serializers such as JSON would be unaffected.

The declarations live in another partial part of this class, so the field list there has to be renamed in step with the accessors here. Otherwise neither part compiles. The same style of naming appears in sibling classes: one with xer/xek for its handler and SGSTAmt, and Table4DetailsOfAdvInOutDuringFyTaxPayable with its aae*/aaf* fields. Renaming them in the same sweep keeps the convention consistent. I'll rely on the compiler to catch any mismatched reference, since every old name disappears completely. I also need to grep for any reflection or string lookups of the old names elsewhere in the project.

I must keep the private field names distinct from the public properties. Because the new names differ only by the underscore and the case of the first letter, I'll check each pairing carefully. The easy mistake is pairing _unadjustedAdvancesAtEndFY with the BegFY property or the other way round, because the names are near-identical.

Tests should pin down the notification contract so that a refactor like this one can't shift it. For each property, setting a new value raises PropertyChanged exactly once with nameof of that property. Setting the same value again raises nothing. Null to 0 raises, null to null does not, and NaN to NaN does not. For the strings, "E1" to "e1" raises. Subscribing two handlers, then unsubscribing both, leaves a setter that raises without throwing. A round-trip through the project's serializer should still produce equal values if that applies.